The two public fields on the sequencer screen that hold the stored automation selection anchor and end are named xAutomationSelectStart and xAutomationSelectEnd. The "x" prefix says nothing about what they hold. It is easy to mix them up with the normalized AutomationSelectStart and AutomationSelectEnd properties. Tests set these fields directly, so they need a name that says they are the raw, unordered ends of the selection.

Today the sequencer stores the selection anchor and the moving end in xAutomationSelectStart and xAutomationSelectEnd. AutomationSelectStart and AutomationSelectEnd derive the ordered range from them. Start takes the smaller VirtualizedX and End takes the larger one, and in AutomationEditor mode End uses the anchor's row. The stored pair can be in either order, and End can be null while Start is set. The "x" prefix hides this. I want to rename both fields to rawAutomationSelectStart and rawAutomationSelectEnd. I am not making them private, because the tests assign them directly. The rename is purely mechanical, so behaviour must not change: the hold-for-30 logic, the F3 and TriggerFx entry that stores SelectEnd.X + 1, the reset on song change, and the null reset on release all stay as they are.

Every reference has to move together. That covers the field declarations, the input handlers, the getters, ShowAutomationSelect, the doc comment that names the anchor, and the paste-automation test. Any other place that touches these fields still needs a look. The existing test that sets the fields and pastes automation should keep passing unchanged apart from the new names.